The communication view carries leftover imports it no longer uses, and inside the attachment-upload loop the result of saving each file sits under a generic name that is easy to confuse with other responses in the same method. I want the file tidied so the upload code reads clearly, with no change to how uploads behave or fail.

Right now, for each picked file, the upload loop in CommunicationView builds a path and sends a SaveWithSnapshotFileStreamDtoRequestCommand through Mediatr. It stores the result in a local called `response`. If `Data.IsSuccess` is false, it throws an Exception carrying `Data.Message`, so the loop stops at the first failing file and the shared catch handles it. Otherwise it adds `Data.File.Uri` to `files` and `Data.File` to `snapshots`. The name `response` says nothing about which call produced it. In a method that probably deals with other responses, that makes the loop harder to follow and risks a clash if another `response` is declared in an enclosing scope. I'll rename it to `saveResponse` and keep every use identical. I'm deliberately not restructuring the throw-into-catch pattern; that's behaviour, not cleanup.

The usings for Client.Queries, Shared.CreditClaims.ProjectPeriods and Web.UI.Shared.Constants appear unused here. I still need the build to confirm that nothing in the file, including any partial or markup counterpart, relies on them. A test or manual check should show that a successful multi-file upload still collects URIs and snapshots in order, and that a failed save still stops the loop and surfaces its message through the catch.